Two motion calculations give bad answers when a model is not moving. The estimated time of arrival for a model with zero horizontal speed comes out as a meaningless, non-finite-derived number. The closest point of approach returns a default result whenever one track's two points coincide, so a stationary target never gets a real CPA. I want a zero ETA for a stopped model and a real CPA against a stationary one.

In the ETA routine, getEstimatedTimeOfArrival is set to the truncated int of RangeTo.MeterValue divided by horizontalSpeed.MetersPerSecondValue. With zero speed that double division is infinite or NaN, and casting it to int gives no meaningful number. I want to skip the assignment when the speed is exactly zero, so the result keeps its earlier value. That value is probably initialised to 0 above and the comment will say so, but I need to confirm the initialiser. In the CPA routine, getGreatCircleIntersection returns null when a track has coincident points. The code then returns CPAData with minimumDistance, 0 and the closest points found so far, which throws away the geometry for a stationary target.

Rather than bail out, I want the projection centred on the still model. I pick firstPosition.GeoPoint2D if it equals firstPoint.GeoPoint2D, otherwise secondPosition.GeoPoint2D. I use that point as both "antipodal" intersections and let the clairautDistance logic continue. I need to check that == on GeoPoint compares values, not references. If both models are still, the first one wins, which is worth a test. Tests should pin down an ETA of 0 at zero speed, and a sensible CPA time and distance for a moving ownship against a stationary target.